The report handlers break whenever the database query API's return type changes. Several of them (the category list, the two per-barcode cost reports built from stock_flow, and the shift-close report) declare `List<Row>` for the result of `Db().Query(...)`. Query's result type is changing across the project, and these hard-coded declarations would no longer compile. The handlers should work with whatever `Query` returns, with no change to the data they report. Other handler files that store query results the same way need the same treatment.

Right now each of these handlers stores the result of `ctx.Db.Db().Query(...)` or `db.Query(...)` in a variable typed `List<Row>`: `rs` for distinct categories, `flows` for each barcode's stock_flow rows in both cost-report loops, and `closes` for the shift.close rows from operation_log. That type only holds while `Query` returns exactly a `List<Row>`. The newer database code uses helpers like `.First()` and `.IsEmpty()` on query results, so `Query` probably returns a richer collection type, and every explicit `List<Row>` declaration becomes a compile error or a forced conversion.

I could spell out the new result type at each call site. I'd rather use `var`, because the handlers only iterate the rows or pass them on. Naming the concrete type would tie them to it again, and the next API change would mean editing every handler once more. The `foreach (Row g in db.Query(...))` loops already work without naming the type, so `var` brings the rest in line with them. The other handler files, the goods search and the recharge-bonus rule matching, get the same edit.

One thing still needs checking: `PartitionFlows(flows, range[0], range[1])` takes `flows` directly. Its parameter type has to accept whatever `Query` now returns, or the call won't compile. It may need to take a more general collection type. The same goes for anything later in these functions that indexes `rs` or `closes` or reads a count. Behaviour shouldn't change, so tests should confirm three things:
- Categories still leaves out blank or whitespace-only categories.
- The cost reports partition flows by date range exactly as before.
- Shift closes still come back newest first.